Two faults affect diagnosis readout on project nodes. A readout that returns data without a DataItem is not treated as a failure, so the node's diagnosis state is not marked as an error. Also, starting a diagnosis scan while one is already running overwrites the node's state with ErrorDuringReadout and frees the running request's slot. A rejected duplicate request should leave the ongoing scan and its state untouched.

In the readout completion path, the node goes to ErrorDuringReadout with the current time and a null cyclic flag only when an exception occurred or `data` is null. A result object whose `DataItem` is null falls through to the code below, which probably assumes the item is there. I want it handled like an empty readout, so the condition also checks `data.DataItem == null`. A test should feed a result with a null `DataItem` and expect ErrorDuringReadout.

In the scan start path, an immediate exception sets the state to ErrorDuringReadout and nulls `m_DiagnosisScanResult` unconditionally. If the exception is `PACTwareExceptionFunctionAlreadyRunning`, this call never owned the slot. Clearing it detaches the running scan, which lets a third request start alongside it, and the error state overwrites whatever the running scan will report. I could skip the whole block for that exception type. That would also skip completing `asyncResult`, though, and the caller still needs its rejection. So I only skip the state update for that exception, and I clear the slot only when it still holds this request's `asyncResult`. The identity check runs before `asyncResult` is completed, so no callback can have installed a new request yet. Tests should check that a rejected second call leaves both the state and the first request's slot unchanged, and that the caller still gets the exception.